The comment and movement grid actions in the choice controller break under normal use. After one comment is inserted, the chosen movement is forgotten, so the next insert on the same movement fails. Saving or deleting a comment, or saving a movement, whose record is not found crashes with a null reference instead of answering the grid. The comment grid should keep working across several requests on the same movement and stay intact when a record is missing.

Right now InsertComment reads TempData["movementID"] directly. That read marks the value for removal when the request ends, so the next insert or save finds nothing and ToString() throws on null. Switching to TempData.Peek keeps the value alive across requests without the page having to store it again. There are other ways: re-storing the value after each read, or putting it in Session. But Peek is the smallest fix, and the other actions already depend on TempData. The lookup-based actions have the same weakness. The movement save calls TryUpdateModel on an order that may be null. SaveComment dereferences post right away. The delete action guards its Delete call but then reads post.ID_MOVEMENT without a check.

I plan to guard each of these. The movement save gets a null check before TryUpdateModel. SaveComment returns the current comment list for the peeked movement when the comment is missing. The delete action falls back to the peeked movement ID for ViewData and uses that value for the query. The tests should mimic a real request, with TempData loaded before the action and saved after it. They should check that two comments can be inserted one after the other, and that saving or deleting a missing comment returns the list instead of throwing.